The list test that checks whether the storage blocks of the three lists sit above the 2 GB mark is not dependable at its current sizes, so the high-address case may not be exercised at all. When it fails, the message says nothing useful. I want it to reliably cover that case and to explain what went wrong.

Right now the test builds three lists with `gww`, `mtf` and `mtq`, each from a 12-byte `Native.Alloc`. It then sizes them with `mmm(px, 3000)`, `nde(lt, 2000)` and `ndw(ps, 1000)`. Finally it requires that the first word of each, read through `W(…, 0)` and cast to uint, is at least 0x80000000. The whole point is that the block addresses come out with the top bit set, so that later record handling meets "negative" pointers. With these fairly small sizes the blocks probably do not land above 2 GB reliably. The test then either fails or never reaches the case it is meant to cover.

I'll raise the sizes to 6000, 2500 and 1500. I won't loosen the assertion, because dropping the address check would remove the reason the test exists. The uint cast stays, since `W` returns an int. I'll add a message to the assertion saying the block should lie above 2 GB, so a failure points straight at the address. The loop that follows, adding records with `mmd` and `Rec(100, …)`, needs no change. The test still has to pin down that all three blocks are high before any records go in.